Aborting a running B2B operation does not stop it. The operation is ended and waited on before the abort request is sent. Aborting all running operations also fails, because each operation is gone before its own abort runs. Abort should stop work promptly and release the cookie, for one operation or all of them.

In AbortInvoke the multi-task currently runs EndInvoke on the async result first, then removes the cookie from _runningOperations, and only then calls Abort. If EndInvoke waits for completion, which is likely, then Abort comes too late to matter. I move mTask.Abort() ahead of EndInvoke and keep the removal after it. I also update the comment, since the cookie still becomes invalid only after EndInvoke and Remove.

The abort-all loop has a separate bug. It Pops each cookie, which takes the operation out of _runningOperations, and then calls AbortInvoke(cookie). AbortInvoke probably looks the cookie up again and finds nothing, so it throws ArgumentException("Invalid async result") or aborts nothing. Changing Pop to Peek leaves the entry in place, and AbortInvoke then does the single removal itself. I still need to check that AllCookies returns a snapshot, because AbortInvoke removes entries while the loop iterates.

Tests should confirm three things. A long-running task ends early when aborted. Abort-all empties _runningOperations without throwing. A later Peek with an aborted cookie returns null.